The radial action-menu layout code, and some other UI spots, is full of explicit numeric casts the compiler already applies on its own: int to double in the angle and spoke math, and int to float when building Vector3s. They make simple trigonometry hard to read. Strip the noise so the math reads plainly, with every button's position, tween offsets and timing staying exactly as they are.

In DerpsActionMenuController the loop computes each button's angle as -angleStep times the index and places it at distance times cos and sin of that angle, truncated to int. It then builds a 3-pixel offset along the spoke and a mirrored end offset. Each step is wrapped in casts: (double)i, (double)distance, (float)x, and the odd (float)(-(float)x). None of them changes a value. In C# an int multiplied by a double is already promoted to double. Vector3's float parameters accept int arguments implicitly. Negating an int and letting it widen to float gives the same number as widening first and then negating. The truncating (int) casts on the results are different: they actually round toward zero, so they stay. The local dai is only used once, so I pass actionItems[i] to InitWithDetails directly.

I'm applying the same cleanup to CreatureActionMenuController's matching loop, to FloatingLabelController.SetPosition and BattlePanelController.SpawnHammer (where Vector2 already converts to Vector3), to CasinoPanelController's wheel rotation, and to the one-use locals in the SBUtils mutation helpers. The int-to-float conversions are exact at pixel sizes, and negating the tiny offsets cannot overflow. A test should check that button localPositions and start and end tween offsets for a given item count match the current values exactly, including the truncation cases.